The form's event handlers use numbered throwaway names for their locals: AFF1 and CF1 in the handler that adds a query number to the formats, and MF1 in the handler behind the "enlarge" buttons Bmini1 through Bmini6. The numeric suffixes suggest there are other instances when there is only one, and they say nothing about what each object holds. I want these locals renamed so a reader can tell at a glance what each one is. This is a readability cleanup only, and the behaviour of both handlers must stay exactly as it is.

In OnBAddNumberQuery_Click two objects are created up front. The first is an AlgFormationFiles, named AFF1, used twice through isExist to check whether a query number already exists in the global set of queries. The second is a ConcreteFiles, named CF1, that receives the result of GetQuery so its Query text can be copied into TBQueryFForm. In Bmini1_Click a single MaximizeForm, named MF1, is created. Depending on the sender's Name it is positioned, given a caption and initial text, shown as a dialog, and, on OK, its Text1 is written back to one of six text boxes.

The "1" suffix on each name has no meaning. Each method holds only one instance of each type, so the number hints at siblings that do not exist. CF1 is the worst of the three, because the type name ConcreteFiles does not tell you the variable carries a stored query fetched by number.

I'll rename CF1 to storedQuery, since that describes what it actually holds. AFF1 becomes AFF. Its role as the helper doing lookups is clear enough from the type, and dropping the suffix removes the false hint. MF1 becomes maximizeForm, which matches the type. I'm keeping this purely local. Restructuring is tempting here: the six near-identical blocks in Bmini1_Click could collapse into one helper taking the button and target text box, and the two isExist calls in the add handler repeat the same Int32.Parse. Both of those would change control flow, though, and are better as a separate step once the names are sane. I'm also leaving the allocation pattern alone. The ConcreteFiles is still constructed up front and then overwritten by GetQuery, so the rename doesn't alter what happens at runtime.

Edge cases are mostly about scoping. Each renamed local lives in a single method. I need to check that no field or other member is already called AFF, storedQuery or maximizeForm in this class, or the local would shadow it without any warning. In Bmini1_Click each if-block declares its own LocationForm and result, so the rename doesn't collide with them. A C# compiler will catch any missed reference, because an unrenamed MF1 or CF1 would fail to compile. That makes the mechanical risk low.

The same naming habit appears in the data-access code that builds CYDALIXCommand. There, two OracleParameter locals named OrclParam1 and OrclParam2 appear in two methods. I'll rename them to queryParam and identifParam so the convention is consistent. The parameter names bound into the SQL, "query1" and "identif1", must stay untouched, since they match placeholders in the query text. Only the C# identifiers change. The order of Parameters.Add and the InitialLONGFetchSize setting stay where they are.

Since there is no behaviour change, a test should pin the existing behaviour rather than anything new. For the add handler, a test should cover three cases: a new number above the user's maximum that isExist reports absent is appended to masNewQuery; an existing number loads its text through GetQuery into TBQueryFForm and masStrQuery; and, in the else branch, a number not found in the global set is still recorded in masNewQuery. For the maximize handler, each of the six buttons should map to its own text box and caption, and only an OK result should write Text1 back. A clean build plus these checks is enough.